Every event-response factory repeats the same boilerplate. It copies a list of named fields from a native source into a new object, allocates a block, wraps it, and releases the block in a finally. These copies are drifting apart and are easy to get wrong. The factories should share one consistent path so the allocate/wrap/release lifetime is handled the same way everywhere.

Right now UserInputEventResponse.FromEvent builds a NativeSdk.NativeObject and loops over eight field names, pulling each with Module1.GetValue<object>. It then maps InputType and InputSubcommand onto the Response-prefixed keys, calls NewBlock<StdBlock16_75>, and constructs the wrapper inside try/finally so ReleaseBlock always runs. The same shape appears in the commerce, configuration, transaction, basket, loyalty and amount responses. The terminal class already has a private generic Wrap<B, W> that takes a function pointer. I'll promote that into Module1 as WrapObject, add a CopyValues helper for the field loop, and delete the private copy.

For this file I need a static Module1.WrapUserInputEventResponse that I can take the address of, because a constructor can't be used as a function pointer. The two renamed fields must still be set after the bulk copy. The release has to stay in a finally even when wrapping throws. A test should check that every copied field and both Response-prefixed fields come through, and that the block is released on both success and failure.